The shared types library now describes each port by its kind: an analog audio input, an SDI video input, or an analog audio output. Each kind carries only the fields that apply to it, and the LED state enum names its "no state yet" value differently. The device code that fills in front-end information still builds generic input and output records and uses the old LED value, so it no longer matches the types. Each input port should be reported as the kind it really is, with gain and volume data only on analog ports, so clients get an accurate picture of the hardware.

Today the information-building loop creates a plain `InputInformation` for every input port, with `AudioSignalType.Disabled` and an empty format list. It then fills in analog or microphone details if the front end lists the port that way, and sets gain fields on any port that has an entry in `GainRangesByInputPortIndex`. Outputs are built as plain `OutputInformation` with volume fields. In the types library, the gain, volume, video and passthrough fields now live on kind-specific subclasses, so this code has to choose the right subclass when it creates each record. The LED check compares against `LEDState.Unspecified`, and the enum now calls that value `Undefined`. That is a simple rename, and the meaning stays the same: no LED change is made while the state is unknown.

I decide the port kind up front. A port is analog if it is in `AnalogAudioInputPortIndices` (when `HasAnalogAudioInputs` holds) or if it is the microphone port (when `HasMicrophoneInput` holds). Those ports become `AnalogAudioInputInformation`, and every other port becomes `SdiInputInformation`. The conditional expression needs a cast to the base type so both branches agree. I considered building the base record first and upgrading it later, but that means copying fields, and the base class is probably not meant to be built directly any more. Choosing once and then holding a typed reference keeps the existing branch logic almost unchanged.

Analog inputs still take precedence over the microphone. A port listed as both gets only the preferred analog capture format. The microphone port lists every supported format in the front end's order. Both branches only run for ports I have already classed as analog, so the typed reference is never null inside them.

The gain block needs care. Gain fields exist only on the analog type, so I guard it with a null check on the analog reference. As a result, a port that has a gain range but is neither analog nor microphone now stays non-adjustable and its range is ignored. I think that matches the hardware, but it is a change in behaviour, and I should check whether any front end really reports gain for an SDI port. For outputs, every entry in `AnalogAudioOutputPortIndices` becomes `AnalogAudioOutputInformation`. I keep a local reference so the volume fields can be set on it. Volume ranges stay keyed by the port index, not the output slot. I am also adding `using ServiceStack;`, which some extension used in this file probably needs; I should confirm it is really required.

The callers change along with this. Gain and volume updates look up records through `OfType` on the analog types, so SDI ports are skipped. Input signal handling sets video parameters only on SDI records, and sets audio compatibility and parameters per kind. The passthrough handler casts the record to `SdiInputInformation`, and that cast throws if the index points at an analog port. Pipeline setup filters outputs to the analog type. I should still review any other code that reads these records.

Tests should check these points. Each port index gets the expected concrete type. Analog ports carry exactly one format, the preferred analog one. The microphone port carries all of its formats in order. A port that is both analog and microphone is treated as analog. Gain fields are set only on analog ports that have a range. Outputs are analog, and their volume comes from the range of their own port index. Finally, an undefined LED state leaves the LED alone.